Two tests in ListLibTests build the same fixture by hand. Each one creates a DataTable with a decimal "Done" column, turns off AllowUserToAddRows and AutoGenerateColumns, adds a RichDataGridViewProgressColumn bound to "Done", puts the grid on the form and binds the table. Only the row values and the grid type differ. Because the setup is copied, the tests are harder to read, and any change to the fixture has to be made in both places. The setup should be shared, each test should state only what makes it different, and the tests should behave exactly as they do now.

Right now each of the two progress-column tests builds its own DataTable with a single decimal "Done" column and adds its rows. One test adds only DBNull.Value; the other adds 30m and then DBNull.Value. Each then sets AllowUserToAddRows and AutoGenerateColumns to false, adds a RichDataGridViewProgressColumn with DataPropertyName "Done", adds the grid to the form's Controls and sets DataSource. The grids differ: the first test uses an LLRichDataGridView and the second a plain DataGridView. Everything else in those blocks is the same, so a static helper in the test class fits well.

The helper takes the Form, a DataGridView and a params object[] of row values, and returns the table. Typing the parameter as DataGridView lets both grid types pass through. Each caller keeps constructing its own grid, so the grid type stays visible in the test. The first test still needs the table, so the helper returns it; the second can ignore the return value. I keep the original order of steps: rows go in before binding, the grid joins the form before DataSource is set, and the column is added before binding. Changing that order could change how the grid builds its rows. One edge case matters: a single DBNull.Value passed to params object[] is still treated as one element, because DBNull is not an array, so the table still gets exactly one row.

The rest of each test stays as it is, including form.Show, DoEvents, setting CurrentCell and the check that row 1's value is DBNull.Value. That check confirms the helper still adds the rows in the order given. I add no new test assertions.